The service settings can be loaded from their XML file, but saving them does not write them back to that same file, so changes made at runtime are lost. Saving should overwrite the file the settings came from. The account-loading call also needs updating for the changed `UnitLogin.GetPw` signature.

Right now `JalvoroSettings` does not remember which XML file it was read from, so nothing can save it back to that file. I am overriding the base `StoreSettings` so it serializes `this` with an `XmlSerializer` for `JalvoroSettings` into that file. The path goes in a new `XmlFileName` property marked `[XmlIgnore]`, so it never ends up as an element inside the settings file. Whatever code loads the settings must set `XmlFileName` afterwards. I still need to check that loader. If the property is null, the `StreamWriter` throws, and I would rather fail loudly than write to some default location.

Separately, `UnitLogin.GetPw` now takes a string parameter. The `AccountBase` call that reads `MEISTER.xml` passes an empty string to keep it compiling with the same intent.

A test should load a settings file, change a value such as `GoogleTimeIntervall`, call `StoreSettings`, and reload it. It should also check that no `XmlFileName` element appears in the saved file.